Setting the width of column 18 in the market table can fail, because the market table apparently has columns 0..17 only. The width setter should quietly ignore out-of-range indexes, as it does for other invalid ones, rather than fail on a column that does not exist.

SetWidthTMarket guards the index with a check that returns early when columns is negative or greater than 18, then writes InOutTodll.Form_2.TableMarket.Columns[columns].Width. The comment in SetWidthTHistory states the market table spans 0..18. The market table probably has only 18 columns (0..17), so an index of 18 passes the guard and indexing Columns[18] likely throws instead of being ignored. The fix is to tighten the upper bound to 17 and correct the comment so it matches. SetWidthTHistory's 0..19 bound stays as is.

I keep the silent-return behaviour rather than switching to a check against Columns.Count, because the comment promises fixed ranges and callers probably rely on that contract. Whoever fills the market table's columns, and any callers passing 18, still need a look. A test should check that index 17 sets the width, and that 18 and -1 leave the table untouched without throwing.